In the method that builds the Sinterklaasjournaal news report, the local variable holding the assistant's summary is named `versla`, a clipped form of the Dutch word "verslag" (report). It reads like a typo and makes the code harder to search and to follow. Please give it its full, correctly spelled name everywhere it is used in that method. The text the user sees, the prompts sent to the assistant, and the fallback when no summary comes back must all stay exactly as they are.

The method fills `lijst` with numbered headlines from `koppen`, appending the source in parentheses when `Bron` is not empty. When `Assistent.Klaar` is true, it calls `Assistent.VraagEenmalig` with a bilingual prompt chosen through `Engels.T` and stores the result in a local named `versla`. If that value is not null, the method writes an intro line, the trimmed summary and then the headline list. Otherwise it takes the else branch. The only problem is the name: `versla` is missing its last letter of "verslag", which looks like a slip and clashes with the otherwise correct Dutch naming in this code.

The fix is a plain rename to `verslag`. The variable is local, so I need to change its declaration, the assignment from `VraagEenmalig`, the null check, and the `Trim()` call that appends it to `sb`. Nothing outside the method refers to it. Because `verslag` is a common word, I will also check that the method has no other local or field with that name that the rename would clash with or shadow. I will not touch the prompt strings, the `Engels.T` pairs or the control flow, even though the code could be tidied, because that would go beyond a rename and could change the output.

This has no runtime effect, so a successful build is the main check. If there are tests for this report, they should still pass unchanged. They should cover both cases: with a summary, the intro, the trimmed summary and the list appear; without one, the else branch runs.